Escort and wave missions go wrong in a few edge cases. If a mission's wave 0 holds only the player, the later waves should still arrive; a test variant of British mission 1 moves every other plane to wave 1 and should still have three enemies active within a couple of frames. An escort plane shot down in the same frame it reaches a waypoint must not count as waiting there, because that lets the mission advance while the surviving escort is still on its way. Hiding an escort waypoint again must not cost any on-screen tracking icons.

Each of these needs a regression test in the mission tests. For waves, I re-register scene 2 as MissionB1. The builder runs as usual, then every non-player DevPlane has its waveNum raised by one, so wave 0 holds only the player. After loading mission B1 and running two frames, I expect three active ENEMY planes and no script exceptions. The wave logic probably assumes wave 0 has enemies in it, so that is where I look first. The test needs no assumption about how waves advance, only that the enemies show up.

For the escort standby, the controller counts planes waiting at a waypoint in standbyEscortPlaneCount. At the last waypoint it uses escapedEscortPlaneCount. When an escort dies its death is counted, but a plane that was in standby still counts as waiting, so CheckForWaypointSuccess can pass too early. In the death handler I take one off whichever counter applies, choosing by whether currentWaypoint is the last one. I prefer this to recounting standby planes on every check: it keeps the counters correct where they change. The test shoots down escorts[1] and then reports it reaching the waypoint, which is the same-frame ordering. After two frames the current waypoint object should be unchanged, because escorts[0] is still awaited. The existing case then follows: one escort waits, the other dies, and the survivor is enough. The arrival path for a plane that is already dead probably needs a look too.

For the icon, I count TrackPlaneOnScreenIcon objects, call SetVisualActive(false) on the first waypoint, and expect the same count. The arrow it gave back stays with its new owner and is not destroyed. Separately, escort targets should sort so that "EscortTarget10" comes after "EscortTarget2"; a test with eleven targets covers that.